Several spots in the registry-scanning code are cluttered with throwaway locals. A result is stored in a variable only to be returned on the next line, a loop variable is copied into a second name before use, and enum values are put into local constants before being passed straight to a folder lookup. The noise makes the code harder to read and review. The goal is to tidy these spots while keeping behaviour exactly as it is.

This is a readability pass with no change in behaviour. The property that builds a newline-terminated list of `RegistryPath` values stores the `Aggregate` result in `itemsString` and then returns it, so I'll return the expression directly. In the method that collects checked items into a `RegistryItemBindingList`, the loop iterates `o` and immediately aliases it as `item`, so I'll name the loop variable `item` and drop the copy. In the start-menu lookup, `commonPrograms` and `programs` are local consts that are each used once, so passing `Environment.SpecialFolder.CommonPrograms` and `Environment.SpecialFolder.Programs` inline says the same thing more plainly. At the end of the scan routine, `filterRegistryItemsList` exists only to hold the result of `FilterListFromSystemItems(registryItems)` before returning it.

None of these touch evaluation order or side effects. The aggregate still yields an empty string for an empty list. The null check on `source` and the `Checked` filter stay put. Both folder paths are still resolved before the subkey is opened. I'm deliberately not rewriting the string concatenation into a `StringBuilder` or `string.Join`, because that would be a separate change worth its own review. Since behaviour doesn't change, existing tests should cover this. If any are missing, they should pin down that the paths string ends with a newline per item and is empty for no items, and that only checked items come back from the filter.